In CreateDepthOnlyRenderPass, the first attachment is named as if it were a depth/stencil attachment, and its reference carries a misspelled name ("dptStsencil"). In fact it uses the swapchain image format, ends in ColorAttachmentOptimal, and is wired to the subpass as a colour attachment. The misleading names make the render pass setup hard to read and easy to change wrongly. The names should describe the attachment's real role, with no change in behaviour.

Right now CreateDepthOnlyRenderPass builds a VkAttachmentDescription called dptStencilAttachment from swapchain.SwapChainImageFormat and the instance's MsaaSamples, with finalLayout ColorAttachmentOptimal. Its reference, dptStsencilAttachmentRef, points at attachment 0 with layout ColorAttachmentOptimal and is assigned to subpass.pColorAttachments. The real depth data lives in the separate depthAttachment and depthAttachmentRef. So the "stencil" name is simply wrong, and the reference name is also misspelled. Anyone reading it could easily mistake which attachment goes into pDepthStencilAttachment.

I'll rename the pair to colorAttachment and colorAttachmentRef and update the two places that use them: the attachments NativeList (the colour attachment still comes first, at index 0, then depthAttachment) and the address taken for pColorAttachments. That is a purely local rename, so no field values, order or layouts change, and the existing comment about the stack-local pointers still holds. Renaming is better than reworking the render pass, because the behaviour is already right. The only check needed is that the render pass builds exactly as before.